Calling the test helper that sets up the merchant's shop always creates a new EventSystem object, even when the scene already has one. A second EventSystem makes Unity warn and can interfere with UI input. The setup should reuse an existing EventSystem rather than adding a duplicate.

AddMerchant in the Host namespace builds the shop scaffolding: inventories, panel, purchase prompt, event system and camera zoom. It unconditionally calls Make("EventSystem", null, typeof(EventSystem)). When a test has already created an EventSystem, or calls AddMerchant more than once, this creates a duplicate. Unity only expects one active EventSystem, so a duplicate probably causes warnings and UI input that behaves unpredictably. The camera line that follows already guards itself by checking Camera.main first, and I want the event system handled the same way.

I'll guard the creation with EventSystem.current == null. One caveat is that EventSystem.current is set when an EventSystem enables. A freshly made one that has not enabled yet in the same frame might not register. Whether Make activates objects so that current is set still needs a look. A test should call AddMerchant twice, or after creating an EventSystem, and assert that only one EventSystem exists.